A checkbox column's header box says in the designer that clicking it checks every row by default, but at runtime the property starts false. Unless code sets it explicitly, a click does not check all rows. The runtime default should match the advertised default of true.

CheckAllOnClick carries [DefaultValue(true)], but the auto-property has no initializer, so it starts false. The doc comment even admits the attribute only guides the designer. That mismatch is worse than cosmetic. The designer treats true as the default and will probably never serialize that value, so a form designed with the box at true would likely reload as false. The fix I prefer is to initialize the property to true and drop the misleading comment. Changing the attribute to false would also remove the mismatch, but it would break the documented intent.

The existing test hides the bug, because it sets CheckAllOnClick = true itself and drives the state through ChangeState directly. I'll remove the explicit assignment and raise OnClick on column.CheckBox through Ui.Raise instead, which exercises the real click path. The test should pin that a first click checks every row and a second click unchecks them all, with CheckAllOnClick left unset.